Two behaviours of the data server have no tests. When the settings file is missing, startup should stop before it touches the database and should not open its port. DsLogger.LogDS should write only through the most recently built logger and drop warnings on the Report channel. Both need regression tests.

Only tests change, so the job is to pin down behaviour the server probably already has. Two cases matter. The first is startup with no settings file. Start() should give up early: nothing should listen on the port, and the log should not contain "Checking access to Database". I delete Settings, reset DataServer.log to empty so nothing from an earlier test leaks in, and then check both Accepts(port) and Log(). I reserve a port with FreePort() even though no settings name it, because the check is that the port chosen here stays closed.

The second is DsLogger. LogDS is static, so it probably routes through a shared sink that each new DsLogger replaces. I build two loggers backed by separate lists and log one Info line and one Warning line on eDsLogTypeLevels.Report. The test should fix three things: the first sink gets nothing, the last sink gets exactly one entry containing the report text, and the warning is dropped. I write settings first so the logger sees a normal configuration.